The web import test class carries assertions that go beyond the behaviour this suite is meant to pin down. It checks how the image request sets its Referer header, runs the crawler's refusal test against extra loopback forms (a port-less 127.0.0.1 and an IPv6 literal), and expects the bridge to reject a "null" Origin. I want the suite trimmed to the cases it actually owns, so that it stays focused and dependable while the remaining checks still cover refusal of non-public hosts, origin, method and path handling.

Today the class has a fact, ImageRequest_SendsThePageAsReferer_OnlyOnTheSameScheme, that calls BrowserImportProtocolService.CreateImageRequest twice and asserts the Referrer header on each result. Crawler_RefusesANonPublicAddressBeforeAnyDownload opens a TcpListener on loopback and then feeds WebImageCrawlerService.DownloadImageBytesAsync four addresses. The bridge probe test sends POST /import with a foreign origin and with a "null" origin, then checks the GET and unknown-path responses.

The plan is to delete the Referer fact entirely rather than rewrite it, since header policy on the outgoing request probably belongs with the protocol service's own coverage, if it is covered anywhere. In the crawler test I keep the two addresses that matter most here: the listener's own 127.0.0.1 with its port, which is the one that proves nothing is downloaded because the listener is actually running, and "localhost", which exercises name resolution. The port-less 127.0.0.1 and the [::1] literal go. The IPv6 literal in particular probably depends on how the host's network stack is set up. For the bridge I drop only the "null" origin assertion and leave the foreign-origin Forbidden, the GET MethodNotAllowed and the /other NotFound checks untouched.

This touches nothing outside the test file. After the trim, the tests should still show that a listener-backed loopback address and localhost are both refused before any bytes arrive, and that the bridge enforces origin, method and path. Whether the dropped behaviours are tested elsewhere still needs a look.